The settings-loading code in the plugin model stores the translated setting string in a temporary local variable and then copies it into Config_MySetting_String. The extra step adds noise to a sample plugin that people read and copy. Behaviour should stay exactly the same.

Right now the method loads MyTestPluginSettings through ISettingsManager. It calls LocalizationHelper.Translate with CONFIG_MYSETTING_STRING_RESOURCE as the format and mypluginsettings.MySetting_String as the argument. The result goes into the local myconfigsettingstring, and only then into Config_MySetting_String. That local is used once and does nothing. The line right after it already assigns Config_MySetting_Key straight from Translate, so the two assignments read unevenly. I'll write the Translate result directly into Config_MySetting_String to match the key line.

The same Translate call runs with the same arguments and in the same order, and the comment about format and argument still applies. The setter probably raises property-change notifications, but it is still called once with the same value, so that should not change. This is a readability cleanup. A test only needs to confirm that Config_MySetting_String still holds the formatted text built from the stored setting.